The notification dialog in paConsole no longer matches the shared message contracts. Those contracts now use different names for the display-rule, text-type and notification-level values. The dialog also reads the registry path for saved answers from a utility class it should no longer depend on. As a result, the dialog does not build against the current contracts.

It needs to work with the contract names as they are now and take the registry path from the shared messages constants. User-visible behaviour must not change. That means the same suppression rules, the same icons and text handling, and saved "don't show again" answers that are still honoured.

The dialog decides whether to show a TorraBexMessage by looking at its eShowUntil rule. Under the rule it calls AppExecution, it reads the stored answer through GetRegistryValue before showing anything. After the dialog closes, it always saves the result, even a Cancel from the window's X. Under OnceUntilOk it does the same registry check, but it saves only when the result is Yes. Yes is what the single OK button returns, because InitButtons wires buttonX1 to DialogResult.Yes. Separately, the body is set as plain text when eTextType is ZalriVioMessageTextType.Text, and NotificationLevel.Info maps to the Asterisk icon. Both SaveRegistryKey and GetRegistryValue open CalnoRix.ZalriVio.Utils.NOTIFICATION_TO_USER under HKCU.

The cause is that UserManagement.DataContracts has been updated. ShowUntil now exposes MessageDisplayOnce and UserPressOK, the text type has Simple instead of Text, and the level has Information instead of Info. The notification registry path belongs in WelteTia.MessagesConsts. The old member names no longer resolve, so this file has to follow the contract. Keeping local aliases or casting integers would hide the mismatch and could silently drift if the enum order changes, so I'll use the new names directly. The mapping I'm applying is AppExecution to MessageDisplayOnce and OnceUntilOk to UserPressOK. I'm pairing them by behaviour: MessageDisplayOnce keeps the "save whatever happened" branch, and UserPressOK keeps the "save only on Yes" branch. I also update the comments that name these rules, so they describe the new members and nothing stale is left behind.

The linked-message dialog is changing alongside this one. There, the rule that stores Yes before the link opens was UntilFirstAnswer and now becomes MessageDisplayOnce as well. So both the old AppExecution rule here and the old UntilFirstAnswer rule there land on the same contract value. That looks consistent, since both mean one showing, any outcome, then suppressed. Still, I should check that every sender of these messages now uses MessageDisplayOnce where it meant either old value. Otherwise a message could end up with the save-only-on-OK behaviour by mistake.

The registry path is the edge case that matters most to users. If WelteTia.MessagesConsts.NOTIFICATION_TO_USER is not the same string as the old utility constant, every saved suppression disappears. Messages people already dismissed would come back. I need to confirm that the two values are identical before relying on the switch. The key name inside that path is still sMessageId, and that stays the same. The duplicate write when the checkbox is ticked under MessageDisplayOnce still stores the same value twice, so ordering remains irrelevant.

The using for CalnoRix.Viewer looks like it was only there for something the file no longer needs. I'll drop it, but I still need to check that no other type in the file resolves through it. Beyond this file, the other contract consumers probably need the same renames. The build will show which ones remain, and I should sweep for Info, Text and the old ShowUntil names across the console.

Tests should pin down several behaviours. With MessageDisplayOnce, closing via the X writes Cancel, and the next call returns without showing the dialog. With UserPressOK, a Cancel close writes nothing, a Yes close writes Yes, and the message is then suppressed. A ticked checkbox saves the result under either rule. A Simple body goes through SetText, and the Information level yields MessageBoxIcon.Asterisk. Finally, a value written under the old path must still be found when reading through the new constant.